The watch-list sync code in the admin plugin is hard to read because many names don't match what they hold. Selected watch lists are called "cams". The per-camera sync routine and its status-update helper are named as if they performed an upgrade. The count read from the device's import status is called the failure count even though it is the number imported, so the "succeed/failed" message looks swapped when it isn't. Please make the names match their meaning so the next person doesn't "fix" correct logic. Displayed messages and sync behaviour must stay exactly as they are.

The list-selection and summary helpers, `SelectList` and `GetListStr`, take a `List<Item>` named `cams`. In both cases the items are LPR watch lists from `LPRWatchListControl.Instance.GetWatchList()`, not cameras. `SetSync` takes a plain `val` that turns the editing controls on or off. The per-camera work in `StartSync` calls `upgradeCam`, and every status string goes through `upgradeProcess`. Neither does an upgrade. One clears the device's list and pushes the new one; the other writes the result text into the grid row through `Base.SafeInvoke`. The comment above `Task.Run` also refers to `upgradeProcess`.

The misleading part is the end of `upgradeCam`. After polling `uploadlprliststatus` until field 1 is no longer "2", the code reads field 2 into `cnt` and field 3 into `cntFail`. It rejects the reply when either is not positive or when `cnt < cntFail`. It then computes `cntImport = cnt - cntFail` and, when that is above zero, reports "{cntFail} succeed, {cntImport} failed". The arithmetic is consistent only if field 3 is the number imported, and the message already treats it that way. So the numbers shown are right; only the variable names are backwards. Someone reading it would likely "fix" the message and break it.

I'll rename rather than rework the logic. Field 3 becomes `cntImport` and the difference becomes `cntFail = cnt - cntImport`. The partial-result branch fires on `cntFail > 0`, and the message becomes "{cntImport} succeed, {cntFail} failed". That is the same expression and the same values as before, so the text the user sees does not change. The sanity check becomes `cnt <= 0 || cntImport <= 0 || cnt < cntImport`, which is also the same comparison. I'll also rename the split array from `ss` to `fields`. The comment above it already calls them fields.

The method names become `syncCam` and `setResult`, matching what they do. `setResult` describes the grid write better than anything about "process". `cams` becomes `selected` in `SelectList`, since it is both the preselection and the cancel fallback. In `GetListStr` it becomes `lists`, and `val` becomes `enable`. Every call site of the two methods inside `StartSync` and the sync routine has to follow. So does the `Task.Run` comment, which must name `setResult`. These members are private to the class and nothing else in the project is expected to change, but I'll search for other references before finishing. I'll leave the log string "UpgradeCam failed for …" as it is. Changing log text is a separate decision from renaming, and anyone grepping logs would notice.

A few edge cases need to stay as they are. If field 2 or 3 does not parse, `TryParse` leaves 0 and the reply is rejected as "Synchronize failed". If every list entry imports, the difference is 0 and the row reads "Synchronize succeed". If field 3 exceeds field 2, the reply is rejected. The five-field minimum (`fields.Length <= 4` fails) and the one-second polling against `MaxSyncTime` are untouched.

A test should fix the visible results for hand-made status replies. Field 2 = 10 and field 3 = 7 must give "Import completed. 7 succeed, 3 failed" and return false. Field 3 = 10 must give "Synchronize succeed" and true. Field 3 = 0, field 3 greater than field 2, an unparsable count, or too few fields must all give "Synchronize failed". A reply whose field 1 stays "2" past the limit must give "Synchronize timeout". Those strings must match what the current code produces.